The tip popups (calendar, beauty, sleep and eat) sometimes show up invisible or half-faded when they are opened a second time. Once a popup has been dismissed with its fade-out, reopening it plays the scale-in animation, but the panel stays transparent or keeps fading. Each of these four popups should appear fully opaque every time it is shown, whatever state it was left in when last closed.

Each show routine for `_panel_obj_calen`, `_panel_obj_beau`, `_panel_obj_sleep` and `_panel_obj_eat` activates the object, enables its `TweenScale` and calls `ResetToBeginning()`. Nothing touches the panel's `TweenAlpha` or the alpha of its `UISprite`. My guess is that the close path elsewhere in the class uses the `TweenAlpha` to fade the panel out, so I still need to check that. If so, the sprite keeps the faded alpha, and the tween may still be enabled when `SetActive(true)` runs. It then goes on driving the alpha while the scale-in plays. That would explain popups that are invisible or fading when reopened.

The fix is to disable the `TweenAlpha` and set the `UISprite` alpha to 1f right after activation, before the scale tween starts. That gives a clean, opaque start. The other option is to reset the alpha tween and play it forward. I don't want that, because the wanted show effect is scale only, and disabling the tween means a fade-out left running can't keep writing alpha. The catch is that every one of these panels must carry both a `TweenAlpha` and a `UISprite`; if not, `GetComponent` returns null and this throws, so I should confirm the prefabs. The same four blocks change alike, and nothing else needs to change. A test should close each popup through its fade path, reopen it, and check that the sprite alpha is 1 and the alpha tween is disabled while the scale tween runs.